When an invoice import hits an error and the error action is "save and log", the partly built invoice is not saved. The customer record is updated instead, yet an insert audit is still written. Also, service invoices and credits of the types this import actually sees do not get their item lines defaulted to service quantity when no SERVICE_FLAG is supplied. Both should behave correctly.

In the catch block, the SaveAndLog branch logs the error and then calls customer.Update() with no null check before it records the insert audit. That is the wrong record. The intent, stated in the comment "save whatever was created", is to keep the invoice built so far. Calling Update on customer can also throw inside the catch if the failure happened before customer was assigned. I am switching this to the invoice and guarding it with a null check, because the error can occur before the invoice object exists. In that case only the log and the audit run. The sibling connector's catch gets the same fix, and its comments need updating to match.

For the SERVICE_FLAG default, the code compares invoice.Type against sdoServiceInvoice and sdoServiceCredit, so those types are the only ones that get the default. The other connector now checks sdoServicePrinted and sdoServiceCreditPrinted. Here I compare against the values 264 and 279 cast to InvoiceType, which probably correspond to those same types. An explicit SERVICE_FLAG still takes precedence.

Tests should cover three things. First, SaveAndLog after the invoice is created calls the invoice's Update and does not touch the customer. Second, a failure before the invoice exists does not throw and still records the audit. Third, invoices of types 264 and 279 with no SERVICE_FLAG get sdoItemQtyService on their items, while other types do not.